The RSS reader builds each entry's URL from the item's base URI instead of the item's actual link, so entries don't point at the right article. It also breaks when an item has no summary. Each entry should link to its own article, and items without a summary should still be listed.

Right now the loop over feed.Items sets Url from item.BaseUri. That is the XML base of the item, not the link to the article. Many feeds never set it, and when they do it is usually the same for every item, so it is null or wrong. The real per-item address is in item.Links. I'll take the first link's Uri when the collection has any entries, and fall back to BaseUri otherwise so the field keeps its old value where there are no links. I'm not picking a specific link by relationship type. The first link is normally the alternate link, and filtering by type would add complexity with no clear gain.

Summary is dereferenced directly, so a feed item without a description probably throws a NullReferenceException and aborts the whole list. I'll substitute an empty string before the existing Replace chain. That chain still strips all spaces and newlines and turns "<br/>" into line breaks, which I'm not changing here. Tests should cover an item with links, one without links, and one with a null summary.